The test helper that cancels a wimlib-imagex job midway is unreliable. It watches the progress bar and then presses Cancel. A short job can finish before Cancel lands, so the test never exercises a real cancellation. Cancel should reliably arrive while the job is still running.

Right now CancelMidway presses start and polls with Ui.Until until tool.Form.ProgressBar1.Value is above 0. Only then does it press cancel, and it waits up to 10 for start to be re-enabled. The gap between polls is the problem. By the time the loop notices progress and presses Cancel, wimlib-imagex may already be near the end or finished. The cancel path then goes untested, or the outcome depends on timing.

I would rather react at the moment the form first reports progress than poll for it. The progress label, lblProgressBar1, is probably updated together with the bar. So I attach a TextChanged handler before pressing start, which means the first change can't be missed. The handler ignores empty text, since that is probably a reset, not progress. On the first non-empty value it detaches itself and presses cancel, so cancel fires only once. The final wait for start.Enabled stays as it is. A test should pin down that the job ends cancelled rather than completed.